The beast screen controller still subscribes to the older UI-specific event names: EVENT_UI_BEAST_UPDATE_BEAST_UI, EVENT_UI_BEAST_UNLOCK_SUCCESS and EVENT_UI_BEAST_AWAKE_SUCCESS. The beast data and operation notifications are being consolidated under shared event types that the mood and tongling screens are also moving to. If this controller stays on the old names, it probably stops refreshing when beast data changes, when a beast is unlocked, or when the front beast changes. The screen should react to the same notifications as the other beast screens.

Today QBeastUIController's RegisterEvent and UnregisterEvent pair four handlers with event types. UpdateBeastUI_Handler listens on EVENT_UI_BEAST_UPDATE_BEAST_UI, UnlockSuccess_Handler on EVENT_UI_BEAST_UNLOCK_SUCCESS, AwakeSuccess_Handler on EVENT_UI_BEAST_AWAKE_SUCCESS, and DisplayDialog_Handler on Beast_Dialog. The companion screens are moving to shared types. The mood screen and the tongling screen now listen for BEAST_DATA_UPDATE and also send it when they close. So this controller's general refresh has to hang off BEAST_DATA_UPDATE too. Otherwise the refresh those screens trigger on close probably never reaches it.

The mapping I am going with is BEAST_DATA_UPDATE for the UI refresh, BEAST_UNLOCK for unlock success, and BEAST_CHANGE_FRONT for the awake handler. The last one is a judgement call. The handler name still says "awake", but the event it now answers is a change of front beast. I am leaving the handler names alone rather than renaming them, so the change stays small. Beast_Dialog stays as it is. Register and unregister must use the exact same pairs, or a handler could outlive the panel or fail to detach when it closes.

Whoever raises BEAST_UNLOCK and BEAST_CHANGE_FRONT needs a check. I need to confirm the payload those senders pass is what UnlockSuccess_Handler and AwakeSuccess_Handler expect. Because BEAST_DATA_UPDATE is now shared, UpdateBeastUI_Handler will also fire when the mood or tongling screens close. That should be harmless, but a redundant refresh is possible. A test should open the beast UI, raise each new event, and confirm the matching handler runs. It should also confirm nothing fires after the panel closes.